The tuner fragment's TunerChannel, TunerSignal, TunerProgram and TunerRDS getters read their text views directly. If any of them is read before OnCreateView has created those views, it throws, while the matching setters already ignore writes in that case. Reading these properties early should return an empty string instead of crashing.

Right now each of the four tuner text properties has a setter that checks its text view against null and does nothing when the view is missing. The getter, by contrast, dereferences m_txtChannel, m_txtSignal, m_txtProgram or m_txtRDS with no check. The doc comment even warns callers to read only after OnCreateView. Anything that reads these properties early, probably including state-saving code, gets a null reference exception. The fix that keeps the setters as they are is to mirror their null check in each getter and return string.Empty when the view is missing. I am choosing this over requiring callers to test whether the view exists, because the check then lives in one place.

Empty string is also what the other fragments' properties return for a missing view, so callers that compare against string.Empty keep working. The summary comment needs rewording to describe the new behaviour. TunerBand does not read a view and needs no change. A test should create the fragment without running OnCreateView and check two things: each of the four getters returns an empty string, and setting any of them does not throw.